In the T-profile branches of the profile recognition code, each size match (20×20 with thickness 3, 25×25 with 3.5, up to 100×100 with 11) stores the profile name "T" in a local variable called profilNameDivers. That name suggests a "miscellaneous/divers" profile category, which these blocks are not. Anyone reading or extending the T-profile handling is misled about what the variable holds. Please rename it to a neutral name across all these T branches. Behaviour must stay exactly the same: the same name "T" is still passed to the property, rename and angle steps.

Right now each T-profile branch checks the rounded bb0 and bb1 dimensions and the rounded d0 thickness against one size pair. On a match it declares a local string profilNameDivers set to "T". It passes that string to AddPropertyT with mybody and layerProfilT, to RenameT with mycomp, the dimensions, lg and mybody, and to Angle with mycomp, nballfaces, mybody and maframe. The size pairs run from 20/20/3 through 25/3.5, 30/4, 35/4.5, 40/5, 45/5.5, 50/6, 60/7, 70/8 and 80/9, up to 100/100/11.

The trouble is only the name. "Divers" reads as "miscellaneous", so a maintainer scanning the code could think these blocks handle a catch-all profile type instead of T sections. The blocks were probably copied from a generic template and the name was never adjusted. I'll call it profilName, which states what the value is without pointing at a category.

Another option would be to fold the eleven nearly identical blocks into a table of size pairs and one shared body, or to hoist the string out as a single constant. That would be cleaner, but it changes the structure and how the branches are evaluated, and the request is only to fix a misleading name. Each block declares its variable inside its own braces, so renaming inside each block keeps the scoping as it is and cannot clash between blocks. I'm deliberately leaving the structure alone.

For edge cases, the rename has to be done in every place the variable is used inside each block: the declaration, AddPropertyT, RenameT and Angle. Missing one would not compile, because the old name would be undefined in that scope, so the compiler catches partial edits. I also need to confirm that no block already declares something called profilName, and that no enclosing scope or method parameter uses that name. In C# a local inside a block cannot share a name with a local or parameter in an enclosing scope, so that is a real check to make. The branches use the non-short-circuit & operator and are separate if statements rather than else-if. Since I'm not touching those conditions, their evaluation stays exactly as it is.

Nothing outside these blocks needs to change. The receiving methods see a string argument either way, and their own parameter names are independent of this local. Other profile families in the file may use similarly named locals. Whether they should follow suit is a separate question worth a look, but I'm not doing it here.

For testing, this is a pure rename, so the main guarantee is that it compiles. If there is a way to run the recognition on a sample body, a check should confirm it still works the same. For example, a body matching 50×50 with thickness 6 should still end up with the "T" property and the same renamed component and angle handling as before. Running one or two size pairs through that path and comparing the resulting names and properties with the previous output would be enough.